The signing test that adds a second, unrelated certificate to the current user's store is unreliable. The test certificate it expects to succeed is fetched only after that extra certificate is already in the store. The test should always sign with the intended test certificate, so the 0-versus-7 result is deterministic.

Right now the test does several things in order. It generates a throwaway certificate with openssl, loads it as `outro`, and adds it to the CurrentUser My store. Only inside the try block does it call `Auxiliar.CertificadoTeste()`, passing the result to `AssinarDocumento` and expecting 0. It then expects 7 for `outro`. I still need to look at how `CertificadoTeste` picks its certificate. If it searches the store, for example by subject or by taking the first match, the freshly added `outro` can probably shadow the real one. The "expected 0" call could then end up signing with the wrong certificate.

The least invasive fix is to resolve the intended certificate into a local `escolhido` before `store.Add(outro)` and use that variable in the assertion. I could instead tighten the lookup inside `CertificadoTeste`, but that is a shared helper, and other tests rely on its current behaviour. Nothing else needs to change, and the finally cleanup is untouched. The test should keep pinning that the configured certificate yields 0 while the foreign one yields 7.